The can battle zone on the Rigidbody player stage is guarded by two empty placeholder objects named "Can". They never move, never hit the player and cannot be defeated, so a test can only check the wall and the rewards by pretending the targets are gone. The zone should hold two real Animator cans that chase the player, report their hits so that they cost HP, and can be killed. The Dalmemex radar should also be solid ground the player can stand on. With both in place, the zone's fight can be played and tested end to end.

Today RigidbodyStage.Build calls PlayerRig.BuildRigidbody and throws the returned player away. Further down, before the jointed wall, it fetches the player again with GameObject.Find("Matel"). The battle zone's targets are two inactive bare objects, both named "Can". CanBattleZone only waits for them to disappear, so nothing in the zone can hurt the player or be beaten. The radar has an Animator, a LifeResource and a Dalmemex_Radar, but no collider and no layer, so the player passes straight through it.

EnemiesScene already builds a working Animator can. I am pulling that setup out into a public AnimCan(name, at, target, hits) so this stage can reuse it. It wires the controller's triggers to states and points the can at a target and a Damage_Manager. To use it I need the player and its Damage_Manager early, so I keep BuildRigidbody's return value in a local named player. That makes the later Find lookup redundant, and I drop it. Wall_MetalJugement then goes on the same object. I considered keeping the Find and building the cans with it. But holding the reference is more direct and does not rely on a name lookup. The dalmemex fan still passes GameObject.Find("Matel") as its player, and I am leaving that as it is.

The cans get distinct names, CanLeft and CanRight, so tests can find each one. They sit at y 0.5 at the same x and z as before. AnimCan returns them active, and the zone is meant to wake its targets, so I deactivate each can right after building it. That matches the inactive placeholders it replaces. One thing to check is that CanBattleZone re-enables its targets when the player enters. I should also confirm that AnimCan's shared fields, which it assigns as player, damage and orb, do no harm when it is called twice in a row here. For the radar I set its layer to PlayerRig.GroundLayer and give it a BoxCollider, so it counts as ground.

The tests change to match. The direct OnDamage test goes away. Instead, a zone test should walk the player into the zone and let a can bump it, then assert HP drops. It should then confuse a can and kill it with a hip-drop landing, and check that its orbs fill the heal bar. Once both cans are gone, the test checks that the wall has risen and the rewards appear. Standing on the radar should keep the player at rest on top of it.